Two problems turn up when building reports from templates that are not set up exactly as expected. First, if the template's first cell has no border colour of its own, filling the report body fails instead of drawing the usual thin black borders. Second, auto-fitting the width of merged header cells goes wrong when the text is wider than the merged columns: the widened columns do not add up to the width the text needs, and a column that was already wide enough can get overwritten. Both should just work, with tests covering them.

In the body filler, FillCell reads the bottom border colour of cell A1 and passes "#" plus its Rgb value to ColorTranslator.FromHtml. A template with no explicit colour gives an empty Rgb, so the call gets just "#" and probably throws. I fall back to Color.Black when Rgb is null or empty and keep the thin BorderAround as before. To test it, I copy the header row of the existing template into a fresh sheet with no styling in A1, run RGOExcelBodyFiller on it, and check that D5 has a thin bottom border.

The merged-width spreading in the sizing extensions walks the columns. When the difference for the current column reaches extraSize, it increments idx before breaking. It then divides sz plus extraSize by idx minus one but applies that average to Take(idx). So the number of columns in the average is one less than the number of columns that get assigned. One column too many is overwritten, and the total overshoots what the text needs. I drop the increment before the break and divide by idx, so both counts are the same. An alternative is to keep the increment and use idx minus one in Take. But that keeps two counters that can drift apart, so I prefer one consistent count.

The test should pin the behaviour. Take K1:M1 with widths 2, 2 and 10, holding "Сведения о лицензии", and O1:P1 with 10 and 10. After AutoFitColumnWidth, GetWidth must be within 0.1 of MeasureTextWidth for both ranges, and column 13 must still be 10. That shows the narrow columns absorb the extra width and the wide one keeps its own. While in the extensions I also dispose the System.Drawing fonts created for measuring. The report implementations should log a FileNotFoundException when the template is missing and dispose the template package after filling.